When an edge output object is refilled from an edge whose type is not curved, or which has no intermediate points, it keeps the 3D curve points from whatever edge filled it before. Consumers then see stale curve geometry on a straight edge. Refilling should leave no leftover curve points.

Right now the fill method sets EndXyz and then only touches CurvePoints_XYZ when IsCurved(Type) holds and edgeNS.IntermediatePoints has at least one entry. In that case it allocates a fresh array and copies each point's XYZ. In every other case it leaves the field alone. So if this object is reused, for example first filled from an arc and then from a line, the old arc points survive. Anything that checks CurvePoints_XYZ for null or length would then draw or measure a curve that no longer exists.

The fix is an else branch that nulls CurvePoints_XYZ. I'm keeping the current convention where the field is null when there are no points, not an empty array, so that existing null checks keep meaning "not curved". CurvePoints_XY is not part of this. The comment already says it stays unset here and something else fills it. Whether that other code has the same stale-data issue still needs a look. A test should refill one instance from a curved edge and then from a straight edge, and assert that CurvePoints_XYZ is null. It should also cover a curved type with zero intermediate points.